The story tests cover the early chapters, but nothing checks the stretch from chapter 4 to chapter 7. In that stretch the story should send the player to a goal on the area map. In chapter 4 that is a level to finish. In chapter 5 it is a node to find, one that stays locked until chapter 7, and finding it moves the story forward while the node stays locked and opens nothing when tapped. Chapter 7's story then opens the world map. A test should cover this whole path so it cannot break unnoticed.

The existing story tests end with chapter-three behaviour, such as checking that Nya's SKU is in the profile's UnlockedNinjaSKUs. Nothing drives the chapters after that. The path mixes several mechanics: finishing a level advances the chapter cursor, returning to TeaFarm shows the StoryViewer, tapping through the story lands on the AreaMap, and in chapter 5 discovering a node counts as the objective. Any of these could drift, so I want one end-to-end test through chapter 7.

I start with the cursor at chapter 4. I initiate its objective through ObjectiveController.InitiateObjective(1, 4) and end level 1007 with the existing Generate helper. Loading TeaFarm should then put us in StoryViewer with the cursor at 5. After tapping through to the AreaMap, I tap the locked node, seed 1006, at row 0 and column 2. I use a fixed screen position for it, which I probably need to confirm against the map layout. Finding it should mark IsLevelDiscovered(1006) and go straight to StoryViewer at chapter 6.

Back on the map, the edge case is that a discovered node must still be locked. I check that a "Locked(Clone)" marker exists and that tapping the node creates no ConfirmPlayGUI. Finishing level 1003 and reloading TeaFarm should move the cursor to 7, and tapping through that story should end on WorldMap. I reuse the existing Harness and TapUntil helpers rather than building new scaffolding, and I wait a few frames after each scene change so the map can place its nodes before I tap.